When the Cassini server is stopped, it unloads the ASP.NET application at once, which cuts off requests still being served. A slow page loses its response. Stopping should still free the port immediately, but requests already in progress should be allowed to finish and get their whole response.

Right now Server.Stop closes the listener and then unloads the host right away. Any request running in ProcessRequest dies with the AppDomain, or it hits the AppDomainUnloadedException path, which reloads the application. The cause is that Stop has no idea which requests are still in flight. I want Stop to close the listener and return. A separate foreground thread then waits until the in-flight count reaches zero, up to a 30-second cap, and only then unloads. Because the thread is foreground, the process stays alive until the wait ends.

The Connection knows when a request ends, since it is closed when the request is done. So I give Connection an Ended callback that the server sets after reading the request. Close runs the callback, which decrements the counter. Close can be called more than once, so I use Interlocked.Exchange on the callback to make it run exactly once. A request that comes in after Stop is closed and not served, and the reload-on-unload path has to be skipped once stopped is set. The test should send a slow request and stop the server during it. It should then check that the port is freed while the request is still running, that the full body arrives, and that the process exits.